The insurance contract sub-application cannot be told apart from the main insurance contract application. Both resolve to the same application value, so looking up the sub-application's info returns the main one. Each should be a distinct application with its own menu info.

In the IGApplName enum, PD_VersVertragSubAppl is currently declared as 522, the same value as PD_VersVertrag. Because an enum with duplicate values cannot distinguish them, ToString on either may yield the same name and comparisons treat them as equal. The application list compounds this by registering PD_VersVertrag twice and never registering the sub-application as such. The fix is to give the sub-application its own value, 527, the next free number after the PD block that runs to 526. I choose that over renumbering neighbours because the enum's comment says existing numbers must stay, since callers may compare or store them. The comment's range then becomes 500 to 527. The second registration in the application list must use PD_VersVertragSubAppl, with the same icon and resource string as the main entry, matching how PD_MietVertragSubAppl is set up.

A test should look up the sub-application through ISServices.GetApplicationInfo and pin down four things. Its PApplName differs from PD_VersVertrag. It prints as "PD_VersVertragSubAppl". PD_VersVertrag still prints its own name. Its PMenuInfo is not null. Stored values of 522 probably still mean the main contract, which is the behaviour I want.